Case conditions on a Select Case action can't be read or compared in a uniform way. Code working on a case condition has to know the concrete condition class to learn what kind of comparison it is, which values it holds, or how to show it ("1", "1 - 10", "1, 2, 3"). The Integration Builder needs one way to do all of this: show a condition in the user's list-separator convention, store or compare it as culture-independent text, and test a case operand against a number.

Today the base case-condition class does little beyond XML serialization: ToXml hands the object to Serializer.WriteObject. It offers no way to tell which kind a condition is, to list its values, or to print it. The concrete conditions (Equals with Value, the range with StartRange and EndRange, IsAnyOf with its operands) each keep their values in their own properties. So every caller has to type-check and pull the values out itself.

I'll put virtual members on the base. ConditionType returns None by default, marked XmlIgnore so it doesn't end up in the serialized form. GetOperands returns an empty sequence by default. ToRepresentation takes a list separator and joins the operands with it. The range overrides it to always give "start - end" and ignores the separator. Since Equals has one operand and IsAnyOf has many, the default join fits both. ToString uses the current culture's ListSeparator plus a space for display. ToCultureInvariantRepresentation always joins with ", ", so stored or compared text doesn't change with the locale. I'm keeping these two apart on purpose, so that display never leaks into persistence. I'm also adding a static TryCompareNumber. It parses the operand's text with NumberStyles.Number in the current culture and reports false when the operand is null or not a number, setting comparison to 0.

Each subclass must override ConditionType and GetOperands. Tests should check that an IsAnyOf of "2","3" gives "2, 3" invariantly, that a range gives "1 - 10", and that TryCompareNumber rejects null and non-numeric text. Conditions read back from XML should probably keep their operands.